The test fixtures can no longer find LocalDatabase.sql. They still look for it under the old "008_ZALDETIAParadigmPlusClientApplic" folder, but the client project folder is now named "ParadigmPlus". Tests in StockUnitManagementTests and similar suites should again locate and copy the database script so they can run.

The setup helper creates a temp folder named "pp053_" plus a GUID. It starts from the directory of the test assembly and walks up through dir.Parent until it finds a child "008_ZALDETIAParadigmPlusClientApplic" containing LocalDatabase.sql, then copies that script into the temp folder. The project folder is now named "ParadigmPlus", so the probe never matches. The loop climbs to the root, dir becomes null, and setup throws instead of giving a clear error. The smallest fix is to change the folder name in both the File.Exists probe and the File.Copy source. I'll keep the upward search as it is, because it does not depend on where the output directory sits.

The same helper is copied into NorlaNexTests, HelperClassesTests, GlobalChangesTests, FormTesting and PeldaRoTests, and each copy needs the same edit. I could pull it into one shared helper, but that is a larger refactor, so I'm leaving it out. A test should check that the temp folder ends up with a copy of LocalDatabase.sql.